The weapon cycling code in TPSA_WeaponController stores the current weapon index in a local variable that is used only once, to compute the next or previous index. This adds noise. The goal is a tidier version of next/previous weapon selection that behaves exactly as before.

In the next-weapon and previous-weapon paths, both guarded by HasWeaponSelected(), I read GetCurrentWeaponIndex() into currServerIndex. I then use it once to build nextServerIndex as plus one or prevServerIndex as minus one. Nothing else reads currServerIndex, so I can fold the call straight into the arithmetic. The call still happens before DeactivateSelectedWeapon(), so the index reflects the weapon that is selected before deactivation, the same as now. That ordering matters, because deactivating first would probably change what GetCurrentWeaponIndex returns.

I'm keeping the nextServerIndex and prevServerIndex names because the code after them, including the print of the previous index and the wrap-around handling against Weapons.Length, still uses them. The same kind of inline cleanup is going into the player controller's small helpers, so the style stays consistent. This is a pure refactor. Any existing check that cycling forward and backward picks the same weapons as before should still pass, including wrap-around at both ends.